In DverGoInside, three local variables are all named `tmp`, even though they hold different things. Two hold a door's child OpenDver and one holds the object found by name "Camera". That makes the door-enter and door-exit logic hard to follow. Give each local a name that says what it holds, and keep the behaviour exactly as it is.

Right now the dealer-door branches fetch their own child OpenDver with GetComponentInChildren and store it in a local called `tmp`. One branch sets `isVisible` to false, and the branch further down sets it to true. Elsewhere, another `tmp` holds the result of GameObject.Find("Camera") and turns on useOcclusionCulling on that object's Camera component. The same generic name covers two unrelated types in separate scopes. A reader has to look back at each declaration to know whether `tmp` is a door marker or the camera object. This also sits close to comments noting that the camera's OpenDver is a different thing from the door's own.

I'm renaming the OpenDver locals to `doorMarker` and the GameObject local to `cameraObject`. Each name matches what the nearby comments describe. Every rename stays inside its own block, so nothing outside can see it and no other file needs to change. The null checks and the Find-by-name lookup stay as they are. So does the behaviour when no object named "Camera" exists, which is that the step is skipped. This is a pure rename, so nothing new needs testing. A quick play-through of entering and leaving a dealer door should show the marker hidden and then shown again, as before.